The stage objects that loop over players with FPStage.ForEach each name their loop variables differently. One uses go and p, another obj and fPPlayer, another obj and player. This makes the collision code hard to read and hard to compare between objects, because the same pattern looks different in every file. I'd like the player-iteration loops in these objects to use one consistent, descriptive naming convention, so the code reads the same everywhere. Behaviour must not change at all: the same collisions, the same state changes, the same velocities and the same particles.

In the fountain's Update, a single FPBaseObject called go is declared as null and passed by ref to FPStage.ForEach. It is first used for FPPlayer.classID. Each result is cast to an FPPlayer named p. A touch AABB check follows, and the body then does several things: it switches air animations to Spring, it turns the Lilac dive-kick part two state into State_InAir, it clears the jump flags and boostCount, it lifts a grounded player while carrying groundVel into velocity.x, it adds fountainStrength while velocity.y is below fountainMaxVelocity, and it spawns a TinySplash parented to the player. After that, go is reset to null and reused for a second ForEach over MeteorRoller.classID, which casts to a MeteorRoller that is also named p.

Nothing here is broken. The issue is that go and p are terse, and p points to a different type in each of the two loops of the same method. The other objects that follow this pattern use go, p, obj, fPPlayer and player in mixed ways. I want one convention across all of them: currentObject for the ref cursor, and player for the FPPlayer cast. I'm updating the fountain, BridgeSpawner, ItemStarCard, DrawbridgeLever and PipeTunnel together so they match.

I'm doing a straight rename rather than adding a shared helper that yields FPPlayer instances. A helper would change how iteration works across many objects. It would also risk subtle differences in the ref-cursor semantics that FPStage.ForEach depends on, because the cursor is reset to null between loops in this method. A pure rename cannot change behaviour, and it keeps the change easy to review.

Some details need care. The cursor is shared between the player loop and the MeteorRoller loop, so I rename every use of it, including the reset to null, the ref argument and the argument to CheckAABB in both loops. In the MeteorRoller loop I only rename the cursor and leave its local p alone. Calling a MeteorRoller player would be misleading. That loop keeps its own scope, so there's no clash with the player local in the first loop. In the fountain's player loop, every p has to become player, including the receivers inside new FPObjectState(player.State_Lilac_DivekickPt2) and player.State_InAir. Those delegates are compared by target and method, so the target must still be the iterated player. The TinySplash parentObject assignment and the spawn coordinates also have to use player. In DrawbridgeLever there is an existing local called player, and the edge checks reassign it from the cursor, so there I only rename obj to currentObject. I also check that no field in these classes is called player or currentObject, since a local with that name would shadow it.

The other files get the same treatment. In ItemStarCard, fPPlayer becomes player throughout the victory block, including bgmResults and the State_KO comparison. In PipeTunnel, targetPlayer is now assigned from player in both the entry branch and the exit branch. A few further files follow the same pattern, and I'll sweep them with the same rule.

For verification, the main check is that the project compiles without new warnings about unused or shadowed variables. Behaviour should match the current code exactly. A player entering the fountain mid-jump should switch to Spring and rise until velocity.y reaches or passes fountainMaxVelocity. A player in the second dive-kick state should be moved to State_InAir. MeteorRollers touching the fountain should react exactly as they do today. In the other objects, the star card should still trigger victory only once, the pipe should still capture the touching player, and the lever should still snap hanging players to the bar edges.